Right-clicking a favorite folder or a computer root node in the folder tree shows no context menu. The menus are defined as resources, but the code asks for them under names that no longer match their keys. These nodes need their menus back.

When a node is selected, this handler clears the list and gives the node's TreeViewItem a ContextMenu. It gets the menu with TryFindResource, using "FolderContextMenuForFavorite" for favorites and "FolderContextMenuForComputer" for computer root nodes. TryFindResource returns null when a key is missing, and the "as ContextMenu" cast lets that null through. So the item quietly gets a null menu and nothing appears on right-click. The resource keys are probably "folderStack2" and "folderCoumputer". The spelling of the second is odd, but that is the key to match, so I will use it exactly.

I will change the code to use the existing keys rather than rename the resources. Other markup or styles may refer to those keys, so renaming them could break other things. The same key mismatch shows up in other lookups: the smart album, tree, import history and trash menus. Those places are harder to miss. Where code sets Tag right after a Resources[...] lookup, a null menu probably means an exception, not just a missing menu. So all of those lookups need to be brought in line too, and I should search for any other old key names still in use.

A test should select a favorite node and a computer root node and check that each TreeViewItem ends up with a non-null ContextMenu.